The solution no longer builds because some enums and members are declared twice and one weather-file lookup has no definition. I want it to compile with one definition of each type. The integer codes that ActivityData casts into these enums must keep their current meaning.

This file declares RefBuildType, ResultTimeStepType and LitType next to the BRUKL and NOCLIM enums. ResultTimeStepType is also declared in another enum file, which carries the doc comment "The type of the timing interval to report on". Two definitions of the same type in one project give a duplicate-declaration error. RefBuildType and LitType are probably also declared elsewhere now, so I'll check that. I'm dropping all three from this file and keeping the other copies. Before I delete anything, I need to confirm the remaining RefBuildType runs A1A2 = 0 through Other = 15 in the same order, and that LitType is NotLit = 0, SideLit = 1, SideAndTopLit = 2. ActivityData casts raw integers to these enums, so a reordered copy would silently change meaning.

Other build breaks need fixing in the same pass. The Project partial class declares NoOfActivites in two places, so both copies come out. Evolution compares against WeatherFileEnum.NAN, which has no definition. The weather codes need their own enum with Unknown = 0, and that comparison should use Unknown. A test should check that the build is clean, that 15 casts to RefBuildType.Other and 2 to LitType.SideAndTopLit, and that an unrecognised checksum leaves HasNewWeather false.